The save test still expects the Chinese class name "法师" in a save file's name, but the game now names saves with the English class name, so a Tester mage's save should start "Tester_Mage_Lv". The second save test also pins a class it does not need to check. Both tests should match how saves are named now.

The first save test makes a hero named Tester, saves at a save point, and asserts that the single save file's name starts with "Tester_法师_Lv". The name is probably built from player name, class name and level. The class part now comes out in English, so the expected prefix should be "Tester_Mage_Lv". I keep the "_Lv" part so the test still checks the whole name pattern, not just the player name. This test stays the one that pins down the naming format.

The later test creates a save from the screen's createSave button, confirms the MUIAlert, and asserts a prefix of "Second_Warrior_Lv". That test is about the save being created from the title screen, not about which class the hero has. Pinning "Warrior" ties it to class data it does not set up and that other changes to game data could shift. So I loosen it to "Second_". It still checks that exactly one save file exists and that no errors were logged.